When several decompress tasks are queued close together, a task can sometimes be silently dropped. It is never unzipped, and the final "all done" callback may fire too early or never fire. Every queued task should always be processed, whatever its timing relative to the worker, and the all-done notification should come only once the queue has really drained. Update code depends on this.

Right now `CreateDecompressTask` enqueues into `_tasks` and calls `Run` without any lock. `DecompressProc` dequeues on the worker thread, also without a lock. The `Queue` is therefore touched from two threads with nothing guarding it. The worse problem is how the worker ends. It checks `_tasks.Count == 0`, fires the success callback, and then probably winds down. But `Run` only starts a new thread when `_thread` is null or not alive. A task enqueued after the worker has seen an empty queue, while the thread is still alive, gets no worker at all. Checking `IsAlive` cannot close that window, and neither can switching to a concurrent queue.

My plan is to enqueue and call `Run` inside one lock on `_tasks`, and to dequeue under that same lock. The worker's "is the queue empty" decision moves into a helper that holds the lock and sets `_thread` to null when it returns true. Once that happens, any later enqueue is guaranteed to start a fresh thread. If the old thread is still finishing its callback at that moment, the overlap is harmless. The test should queue three tasks at spacings that increase each round, over many rounds. Each round it should assert that all three files are extracted and that "all" is the last of three events. After that, a bad archive should still report failure and must not write outside the target directory.